In the daily streak reward list, an item reward's label shows the item's id as its count. The label reads "ItemName x<id>" instead of "x1". Players are misled about how many items they will receive. The label should say one item is given. The weekly reward screen has the same fault and needs the same fix.

In the eITEM case of UI_DayilyStreak_Contents, pvpData.rewardAmount[idx] is cast to uint and passed to ItemManager.instance.GenerateItem. So for items this field holds the item id. The same value is then formatted into m_LbReward[idx].text as the "x{1}" count, which gives labels like "x10234". For other reward types the field is a real amount, and those cases stay as they are. The data model only has room for one number, so an item reward means exactly one of that item. The correct count to show is therefore a fixed 1.

I could add a separate amount field to the reward data. That would change the table format and its loader, so I keep the scope narrow: hardcode 1 and fix the misleading comment. UI_WeeklyReward_Contents has the same eITEM pattern with RewardAmount, so it gets the same edit. A test should check that an item reward's label reads "ItemName x1" whatever the id is, and that currency and gacha labels still show their amounts.